Web requests misbehave in a few ways. A request given retries is sent again even after it succeeds, so the server receives duplicate calls. A synchronous request fires its callback when it returns and then again from the next frame's update. When the manager is already at its concurrency limit, a synchronous request is only queued, so the caller gets control back before the response arrives. Cancelling everything only cancels requests already running, and waiting ones keep their components. Retries should happen only on failure, and synchronous requests should complete exactly once before returning.

In BELVONIAWebRequest.Update, the Ended case checks only `_retries > _currentRetry`, so a request that succeeded is retried until the count runs out. The fix is to add `!_isSuccessful` to that condition. StartSynchronousRequest blocks, calls EndWebRequest, then fires the callback directly. EndWebRequest probably leaves the state at Ended, which lets Update later see Ended and retry or fire again. I want to set `_requestState` to NoStarted before invoking the callback. I prefer this to a separate "synchronous" flag because Update already ignores NoStarted. Since CreateWebRequest can now run again on the same component, I dispose any previous WWW before replacing it, and I do the same in the reset path.

In the manager, AddWebResquest starts a request only when `_startedRequests.Count < _maximunRequestPerTime`. A synchronous call at the limit therefore sits in the queue while its caller expects it to be finished. I let synchronous requests bypass the limit. They block the thread, so they don't really compete for concurrency slots. CancelAllRequests walks `_startedRequests`, but the queue already holds both waiting and running requests, so I iterate `_requestsQueue` instead. I still need to check whether Cancel mutates that list while I am iterating it.

The tests should pin down the following. A successful request with 2 retries calls back once and hits the server once. A synchronous request calls back once before returning and not again after a few frames. With the limit at 1 and an async request already running, a synchronous one completes immediately. The async one then finishes afterwards, giving the order b then a and exactly two server hits. That last case also depends on the bypassed request not upsetting how queued ones are counted or started later.